When unlocking a wedding card style, the check for whether the player has enough intimacy is not reliable. The confirm-unlock tip should appear only when both the intimacy and the love medal requirements are truly met; otherwise players get misleading prompts.

In WeddingCardStyleItem, the unlock-tip logic compares BlessCardData.m_BlessCardInfo.m_intimacy against m_CurStyleInfo.m_Intimacy, but first forces the player's value to uint. If that field is signed, or its type is being changed alongside this work, the cast either hides a sign mismatch or is no longer needed. A negative value would wrap to a very large number and wrongly pass the check. The medal half of the condition, curMedalCount against m_LoveMedal.m_nCount, is fine.

I plan to drop the cast and compare the two values directly, so the comparison uses the real types and the compiler reports any mismatch instead of hiding it. I still need to confirm that m_intimacy and m_Intimacy now have compatible types, and check other places that compare intimacy for similar casts. A test should cover intimacy below, equal to, and above the requirement, plus a zero or negative stored value, and confirm the BlessCardStyle_ConfirmUnlock tip appears only when both conditions hold.